Push notifications for offers are never shown, even when they carry a valid offer link. Offer notifications with a link should appear like other notifications, while empty links stay hidden and non-offer links still need to be absolute URIs.

IsNotificable returns false for a null or whitespace url. Otherwise, when redirect is "offers", it asks ValidateOfferUrl about the url; for any other redirect it requires Uri.IsWellFormedUriString with UriKind.Absolute. As I read the offer routing, ValidateOfferUrl has already accepted the link before the notification is routed as an offer, and the link probably reaches this method without its scheme. Validating that scheme-less string a second time then fails, so offer notifications are dropped. I could make the validator tolerate a missing scheme, but it is probably used elsewhere where the scheme matters. Instead, for "offers" I only need the non-empty check already done above, and I will update the summary comment to say why.

Non-offer redirects keep the absolute-URI rule. Tests should pin four cases: "offers" with a scheme-less link returns true; "offers" with a blank url returns false; another redirect with a relative url returns false; and another redirect with an absolute url returns true.